Every report class in JTReports carries its own private copy of the label-building helper and its own 650-wide page constant. The copies differ slightly: some take a format, some an alignment, and some take the data table and some do not. The cost report has two such overloads tied to its own cost table. This duplication makes the reports drift apart and makes layout fixes tedious. The cost report should build its labels through one shared helper common to all reports, while keeping exactly the same layout, bindings, alignment and number and date formats.

Today cCostReport defines a private constant i_width of 650 and two private NewLabel overloads. The shorter one forwards to the longer with a null format. The longer one creates a cJTXRLabel at the given point and sets its width to the smaller of the requested width and i_width minus the left offset. It turns off the style priority for text alignment and applies the requested alignment. If a field name is given, it binds Text to that field of dt_costs with the format string. Otherwise it sets the literal text. The group header, detail and group footer bands are all built with these helpers. The other report classes, AnalysisReport, cMIBEDEXOrderReport and cInvoiceReport, each hold a near-identical private helper and the same constant, with slightly different parameter lists.

The need is to stop keeping these copies apart. The only thing specific to the cost report's helper is that it reaches into the dt_costs field for its data source. If the data source becomes a parameter, one helper with the signature NewLabel(text, dataSource, field, left, top, width, alignment, format) can serve every report. So I plan to rely on such a helper living on the common base, cJTReportTemplet. That is the natural home, since all these reports derive from it. The other report files are being moved to the same eight-argument form in the same effort. I still need to check that the base version clamps the width against 650 and sets StylePriority.UseTextAlignment the same way these private copies do. If it does not, labels near the right edge, such as belop at 550 with width 100, could change size.

Another option would be to keep a thin private wrapper in each report that fills in the table and the null format. I would rather not. That brings back the very duplication being removed, and the convenience overload without a format saves very little. Every call will pass all eight arguments, with null where there is no format and null for both the data source and the field on pure text labels.

The edge cases are the label kinds. Static text labels, like the group caption built from s_grouptext and the TOTKOST footer text, pass a null data source and a null field, so the helper must take the text branch. Bound labels pass dt_costs and a field name. The group-field label passes a null format, which has to bind the same way as before, with no format. The formatted fields keep {0:d} for dato and {0:n2} for antall, pris, belop and gruppesum. Right alignment stays on the numeric columns and on the TOTKOST caption. The choice between binding and text should still depend on whether a field is given, and I should check that the shared helper does this. Once the helpers are gone, i_width is no longer used in this file, so it goes too. The using directives should be looked over for anything that only the old helper needed.

Beyond this file, the base helper must exist with that exact parameter order, and every report that called a local overload must be switched over. Otherwise overload resolution could fail or quietly pick something unintended. Any other subclasses of cJTReportTemplet that still declare a private NewLabel are worth a look, because a private method of the same name would hide the base one.

A test should build a cost report over a small table with two groups. It should then check, for each band, the labels' locations, widths, alignments, text or binding member, and format strings. It should also confirm that the rightmost labels still end within 650 and that the group sum is printed in the footer.